The GNSS measurement screen uses a bare literal 128 as the ID it sends when it opens manual measurement and checks again when the result comes back. The two uses must stay equal, and today only a comment ties them together. I want a single named value so the pairing is obvious and cannot drift.

Right now OnButtonMsrClick builds a ParcelableData with ID 128 before it starts ManualMeasureGNSSFragment. OnActivityResult then checks resultExtra.ID == 128 before it calls OnManualMeasureCompleted with the GNSS raw data. Comments at both sites warn that the values must match, which shows how easily they can come apart. The total-station screen has the same 128 pairing and also uses 129 for returns from measurement settings. So the fix should be a shared name, ManualMeasureID, not a constant private to this class. That name is probably declared in a common base so every screen uses one definition. I need to check where it is declared and that it still equals 128.

Behaviour does not change: the request and the result check read the same value, so a return from manual measurement still triggers OnManualMeasureCompleted and updates ButtonOK. Returns with any other ID, or with null extras, still fall through as before. The comments should now refer to the name rather than the number. A test should start manual measurement, finish it, and confirm that the GNSS data loads and the OK button state is set again.